The non-VR mode has no end-to-end test. Nothing checks that its start screen lists the games that have a custom profile, that picking one and a ROM actually starts the emulator, or that saving to a slot from the pause menu and loading it back restores the game's state. A regression in any of these would go unnoticed. A test should cover that whole flow, from the start screen through a save and a load.

The existing test ends by clicking tiny.nes and waiting until the engine runs with the "tiny" game. I can build on that. I play once in the default mode and press LeftControl D, which writes a profile to 3dn/tiny.3dn under the data folder. I copy it into CustomProfiles, quit, wait for PlayerLoopHost.quitting, then start again in Mode.NoVR. "Games 0" should then be a GameSlotItem whose Game title is "tiny". After clicking it, I point NOVRUIController.Ins.browser at the data folder, click the ROM, and wait until the core has run for a while. Memory at 0x10 going above 5 is the readiness signal I use, probably a frame counter in the test ROM.

For the save slot I read the path from SaveStateDB.Ins["1"]. That folder probably comes from the first scene of the process, because SavFolder is static, and I need a comment saying so. I delete the file first so the wait can't pass on a stale save. I write 1 to 0x300, pause with Escape, and save through Tab Save and Save 0. Then I wait for a non-empty file and sleep briefly so the write can finish. Next I write 2 and load through Tab Load and Load 0. The test must pin down that 0x300 comes back as 1, which proves the slot's contents were restored, not merely that a file exists. The double clicks probably select the slot and then confirm it; I still need to check that this is how the menu works.